The MySQL data access class for validation tips in the ValidTip2 area names its record type by a full path under the 2020 report model namespace. The rest of the feature, including its interface and the other database engine, should work with the shared 2017 model class ModelJbyytj. Because the names disagree, the class and its contract cannot line up, and callers cannot rely on one record type across engines. All validation-tip query methods should return collections of that shared model, so the feature builds and behaves the same on every engine.

Today every public query in this MySQL class is typed against a fully qualified Beldevo.Year_2020_Rep.Model.ValidTipModel. That covers Select, SelectAllStatisticByIndex, SelectRegionNodeStatisticByDqdm, SelectSchoolNodeStatisticByDqdm, SelectAllSchoolNodeStatisticByDqdm and SelectAllRegionNodeStatisticByDqdm. Each one builds a local ObservableCollection of that type and fills it from the jblrdbvalidtip join query. The paged methods also set totalCount from a second SQL string, while the "All" methods return everything in one collection.

The record the feature means to use is ModelJbyytj in Beldevo.Year_2017_Rep.Model. The interface in this namespace, and the other engine file that imports System.Data.SqlClient, are moving to refer to it under the short name ValidTipModel. A path under Year_2020_Rep.Model does not point at that class. Probably it does not resolve at all, or it resolves to something else that the interface does not promise. Either way, this class and its contract stop agreeing.

I plan to put the same using alias in every file involved: ValidTipModel = Beldevo.Year_2017_Rep.Model.ModelJbyytj. Then I will change the fully qualified names here to the bare ValidTipModel. I could instead write the 2017 path out at every use, but that is long and noisy across a dozen signatures and locals. I could also import the whole Beldevo.Year_2017_Rep.Model namespace and write ModelJbyytj. That risks short-name clashes with types from IxvoLia.Model, which this file already imports. The alias also keeps the name the code already reads as, and it gives each file a single place that decides the type.

One catch is that an alias only applies to the bare name. Any remaining use written as Beldevo.Year_2020_Rep.Model.ValidTipModel skips it. So I have to replace every such occurrence, not just the signatures. That includes anything inside the row-mapping code further down, which still needs a look for explicit news or casts. The alias text must also be identical in the interface file, this MySQL class and the SqlClient-based class. Otherwise the implementations stop matching the interface methods. I also need to check that ModelJbyytj has every property the readers set. Those include the joined columns xxmc, dqmc, xxlbmc, lsgxmc and cxflmc, plus the reasontable columns. UI callers may name the old type too, and they probably need the same alias.

No SQL, filter or paging logic changes. The where/and choices, the mandatory school-code filter and the relation between the row query and the count query all stay as they are. This is purely a type change, so I will not touch the query builders.

For verification, the first check is that the project builds with both engine classes satisfying the ValidTip2 interface. Beyond that, a test should call Select and one "All" variant against a small fixture and confirm two things: the items are ModelJbyytj instances with the joined name columns populated, and totalCount from the paged call equals the number of rows reachable by paging through. That pins down both the type and the unchanged query behaviour.